The report-facts helpers no longer build against the shared model. The enums they use have been renamed or merged: path binding, diagnostic completion, test status, verdict outcome, problem area and scenario. The helpers still name the old members. I want them to use the current vocabulary and say the same things to users as before. Unfinished runs must still be called inconclusive, never "working". Stopped, timed-out and never-started runs must keep their own notices. The gaming scenario must still be titled "Gaming diagnosis". Nothing else around these helpers should change.

These helpers turn a diagnostic report into the sentences a result page shows. The route line says "bound to" plus the adapter for a forced adapter. For the resolver case it says "through the Windows resolver", and any other binding gets "as Windows routed it". A next hop is appended except in the resolver case. IsUnfinished treats a run as unfinished if its completion is anything other than complete, or if any test is in an incomplete state. The outcome wording and the inconclusive rewrite both depend on an Unknown outcome combined with an unfinished run. The completion notice has separate sentences for stopped, timed out and failed-to-start runs. ScenarioName picks the gaming title for one scenario member.

The model enums have moved on. The engine and the view models already use the new names, for example DiagnosticCompletion.NotStarted, DiagnosticScenario.Gaming and VerdictOutcome.Healthy, Degraded and Failing. This file still refers to members that no longer exist, so it stops compiling. The job is a mapping, not a redesign. PathBinding.ForcedAdapter becomes BoundToAdapter and ResolverChosen becomes SystemResolver. For DiagnosticCompletion, Complete becomes Completed, Stopped becomes Cancelled and Failed becomes NotStarted, while TimedOut stays. TestStatus.Incomplete becomes Inconclusive. DiagnosticScenario.GamingPerformance becomes Gaming.

The mapping with real consequences is VerdictOutcome. There is no Unknown any more, and the closest member is Inconclusive. With that mapping, OutcomeWording's special case compares against Inconclusive and already yields Inconclusive wording, so the only visible difference there is for undefined values. The inconclusive rewrite now fires for any Inconclusive outcome on an unfinished run. That still matters: it replaces the headline, explanation, alternatives and next steps, so stale verdict text from an earlier analysis does not sit beside the outcome. The completion notice appends its not-confirmed sentence for an Inconclusive outcome on a run that is not Completed. ProblemArea.DiagnosisNotCompleted is gone too. The rewritten verdict takes ProblemArea.Unknown, which is the nearest neutral area and flags no segment in the gaming view.

I could add compatibility aliases in the enums instead, but the other callers have already moved, and keeping two vocabularies would blur exactly these distinctions. A direct rename keeps the helpers aligned with what the engine writes. The comments in these methods still mention ResolverChosen, ForcedAdapter and Unknown. They should probably be reworded in the same pass so they don't name members that no longer exist.

Edge cases need care. TestStatus now has Interrupted alongside Inconclusive, and IsUnfinished only checks Inconclusive. It needs a look whether a run marked Completed can carry Interrupted tests that ought to count as unfinished. The completion switch's default arm still covers undefined values with the generic not-confirmed sentence. The resolver case must still never get a "via" hop appended. Other files outside this one, such as the load status mapping, show Interrupted and Skipped each repeated across two arms. That needs checking separately, because duplicate patterns there will not compile.

Tests should pin down several things:
- IsUnfinished is true for a Completed report holding one Inconclusive test, and true for a Cancelled report.
- The inconclusive rewrite replaces every verdict field and sets Area to Unknown and Confidence to Low, but returns the same instance for a Completed run with no Inconclusive test.
- The notice texts for Cancelled, TimedOut and NotStarted are right, and null for Completed with a settled outcome.
- The route wording omits the hop for SystemResolver and includes it for BoundToAdapter.
- ScenarioName returns "Gaming diagnosis" for Gaming and "Internet diagnosis" otherwise.